Across the billing code there are explicit casts the compiler does not need. Examples are a (int?)null in a ternary and a (Form) cast on ExpressMainForm.Instance before calling Activate. They add noise and make the code harder to read. Remove them so the code reads cleanly, without changing behaviour.

In this file two casts serve no purpose. In the order-exists check, the ternary's false branch is written as (int?)null. The true branch already returns int? from GetExistsOrder, and the result is assigned to an int? variable, so a plain null is typed correctly. After the tracked dialog, ExpressMainForm.Instance is cast to Form before Activate. Dropping the cast is probably fine because Instance already exposes Activate, but I still need to confirm that Instance's declared type is or derives from Form. If it were an interface with its own Activate, the call would bind to a different member.

The same cleanup runs through related files: IEnumerable and IList upcasts on arguments, a (System.Enum) cast, and (object) casts in an Equals override. In that Equals, I need to check that ProcedureDTO does not overload ==, since removing the (object) casts would then change which operator is used. No test should see a difference. The existing order-exists and activation paths should behave exactly as before.